The database-building classes in ValraLin.Data.Db have been renamed from PhsDb to CyvirenDb, so this application-equipment table setup still points at the old builder and column types and no longer matches the library. DbTableSetup needs to accept and use the renamed builder and column types. The table's schema must stay exactly as it is: same columns, types, sizes, defaults and order. Existing databases should keep upgrading cleanly, and the other record types that set up their tables through the same builder need the same treatment.

Right now DbTableSetup takes a PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDb.PhsDbColumn entries: an auto-increment ApplicationEquipmentId, EquipmentType and EquipmentMake as 50-character strings, DateCalibrated, CalibratedBy with a default of -1, CalibratedComments as text, DateMaintained, MaintainedBy with a default of -1, and MaintainedComments as text. After the table is created it makes two AddColumn calls. The first adds RegistrationNumber as a 20-character string. The second adds ConcurrencyId as a 32-character string, and the comment on it notes that ConcurrencyId is not in DbModifyColumns, so the Parameters method never writes it. The XML doc comments point at the builder through a cref to ValraLin.Data.Db.PhsDb.PhsDbBuilder.

The problem is only the rename in the data layer. The code here is still correct. I'll swap every PhsDb.PhsDbBuilder and PhsDb.PhsDbColumn reference for CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. I'll also fix the cref text in the summary and param comments. The compiler won't catch a stale cref the way it catches a stale type name, but the docs would then point at a type that no longer exists. I could add a using alias that maps the old PhsDb name onto the new class, which would leave this file almost untouched. I'd rather not. It hides the rename, and the sibling classes (grain equipment, sheep scan, Grassroots) are being moved straight to the new names, some of them fully qualified. This file uses the short PhsDb prefix, so the using directives at the top probably already bring ValraLin.Data.Db into scope. That still needs a look.

Schema stability is the main risk. Existing databases were built from these column definitions, so I must not change any column name, size, default, type or order. RegistrationNumber and ConcurrencyId must keep going through AddColumn and not be folded into the AddTable list. Those calls are probably what lets older tables pick up the columns on upgrade, which the Sheep and Grassroots comments describe for their own tables. I'll also keep the ConcurrencyId comment, because it explains why the column exists but is never written by Parameters.

Other code has to move too. The other DbTableSetup and DbRelationshipSetup methods that take the builder need the same rename. So does whatever central code collects these setup methods and passes in the builder. Other code that still uses Phs-prefixed names, such as the PhsConnection type behind DatabaseConnection, also needs a look. I'll check how it fits with the renamed library rather than assume it's handled.

A test should build a fresh database through the CyvirenDb builder and confirm the application-equipment table has all eleven columns with the same types, lengths and defaults as before. A second test should run the setup against a table created without RegistrationNumber and ConcurrencyId and confirm AddColumn adds both with their string.Empty defaults. It should also confirm that saving a record through Parameters still leaves ConcurrencyId untouched.